The runway plane-selection script that greys out or enables each plane button reads a per-plane unlock flag from PlayerPrefs, yet stores it in a local variable named `playerRank`. That name says the value is the player's rank, which it is not, and it misleads anyone reading or editing the unlock checks. The same kind of vague naming turns up elsewhere, for example in the aspect-ratio placement script. I want the locals renamed to say what they hold, so the unlock logic reads correctly. Nothing players see should change: the same planes stay unlocked, greyed or enabled as now.

Each plane block in `loadChicagoInitiate` checks `plane.gameObject.name` against a runway object name such as "Stealth Jet_Runway". On a match it reads an integer from PlayerPrefs under a key like "StealthJet_Unlocked". If the value is exactly 1, it enables `thisC` and colours `thisSprite` with `blueC`. Otherwise it disables `thisC` and uses `greyC`. The comment above the first block says a missing key reads as 0, so it counts as locked. Every block puts that integer in a local called `playerRank`, even though no rank is involved.

The fix is only a name. The value is an unlock flag, so I will call it `unlocked` in every block. The keys, the `== 1` test, the `!= 1` else-if and the enable/colour assignments must not change. I considered going further and folding the repeated blocks into a single lookup from object name to key. The code invites that, since the blocks differ only in the name and the key. But that would change structure and control flow in a change meant to carry no risk, so I keep this one to naming.

The locals sit inside separate sibling `if` blocks, so reusing one name in each is legal C#. It would not compile if some enclosing scope in `Start` or the class already declares a local or parameter named `unlocked`. I still need to check that. A field of that name would compile but would be shadowed, which I also want to rule out. The Boeing block appears twice with the same key and the same result. The comment before the second copy says so. I rename both copies the same way so they stay in step, and I leave the question of whether the repeat belongs there to a separate change.

Behaviour has to be identical in every case. A stored 1 enables the collider and colours the sprite blue. A stored 0, a missing key, or any other integer such as 2 or -1 disables it and colours it grey. The `!= 1` check in the else-if is always true once `== 1` fails, so it acts as a plain else. Renaming does not touch that, and I am not changing it here.

The same naming cleanup applies to `aspectObjectPlacer`, where `mFloat` holds the float read from "aspectFloat1". I am renaming it to `aspect`. That script moves `obj` to `aspect16.position` when the value equals 16f and to `aspect18.position` when it equals 18.5f. A 4:3 choice or an unset pref leaves it where it is. The new local must not clash with the `aspect16` and `aspect18` fields, and it does not, but I should check that the class has no member named `aspect` that the local would shadow. Other scripts probably use the same naming pattern and may be covered too. I should look through them rather than assume.

A test should pin down that behaviour is unchanged. For each runway plane name, setting its key to 1 should give an enabled `thisC` and a `blueC` sprite. Setting it to 0, deleting the key, or setting another integer should give a disabled collider and `greyC`. For the aspect placer, 16 and 18.5 should move `obj` to the matching anchor, and any other value, including an unset pref, should leave its position alone. A Unity play-mode test that seeds PlayerPrefs before `Start` runs would cover both scripts.